On the company screen, if a user changes the issuer's type or category, answers Yes to deleting the "Outros Valores Mobiliários Emitidos" entries, and then saves with a required field missing (for example, an empty CNPJ), the save is refused. The securities are lost anyway. A save that fails should leave the FRE exactly as it was. Users should see the "Preencha campos obrigatórios" error, and their debentures and other securities should still be there. The deletion should happen only once the company itself has actually been saved. A regression test should cover this scenario.

The screen's save routine currently runs in this order. First, if `_excluirValoresMobiliarios` is set, it deletes the issued securities and then clears the flag. Only after that does it reset `_erro` and call `_companhiaAbertaGerenciador.Salvar()`, whose return value goes to `DispararNovaCompanhia`. The flag is set only when the user answers Yes to the type or category prompt. The deletion is deliberately deferred to save time so that a change the user abandons deletes nothing. That intent breaks when the save itself fails. The deletion has already happened by the time `Salvar` rejects the data, probably by throwing over missing required fields, and the user is left with an unsaved company and no securities.

The fix is to call `Salvar()` first, together with the `_erro = false` reset that precedes it, and run the deletion block only after it returns. If `Salvar` throws, control never reaches the deletion and nothing is removed. `numeroSequencialRegistroNorrovio` is still captured before the deletion and passed unchanged to `DispararNovaCompanhia` afterwards, so the event still fires after both steps. I considered checking for required fields before deleting. That would duplicate the manager's validation and could drift from it. Reordering makes the manager's own verdict decide.

An edge case falls out of this ordering. When `Salvar` fails, `_excluirValoresMobiliarios` is never cleared, because the clearing lives inside the deletion block. The user's Yes therefore still stands, and once they fill in the CNPJ and save successfully, the securities are deleted as they agreed. The other direction is a successful company save followed by a failing deletion. In that case the flag is not cleared either, and the existing comment says a later save repeats the whole set. I am leaving that behaviour as it is. Moving the `_erro` reset above the deletion should be harmless, but I still need to check what else reads `_erro` during the deletion.

The test should reproduce the scenario end to end in its own domain. It adds a debenture through the "FormularioOutroValorMobiliarioEmitidoNovo" quadro, fills every field and saves it. It then opens `FormularioCompanhia`, fills the required lists, and changes `cmbCategoriaEmissor` while the dialog watcher answers the message box with Yes. It clears `maskedTextBoxCnpj`, clears the recorded dialogs, and clicks save.

The test should pin down two things: exactly one dialog, "Erro" with "Preencha campos obrigatórios", and exactly one security still listed by `OutrosValoresMobiliariosEmitidosGerenciador` for that document. It should report both values through the domain's data as a single string, so one assertion covers both the refusal and the kept securities.